The bulk repetition count of 100 is hard-coded at every spot that builds a GetBulk request. This includes the find request here and several table and walk readers. Adjusting it for devices that handle large bulk replies poorly means editing each copy. The count should come from one shared definition so every request stays in step.

Here the find request picks GetBulk when the context's SnmpVersion is 2 or higher and GetNext is not forced. Otherwise it uses GetNext. It then calls SnmpObjectPool.TranslateRequest with zero non-repeaters and a literal 100 as the max repetitions. The same literal appears in the other readers. In all but one of those places it sits behind a version check that sends 0 repetitions for v1. Nothing ties these copies together, so changing one and forgetting another would give walks with different page sizes. I plan to move the value into a named constant on SnmpUtils and refer to it from every call site. I will keep the v1 branches returning 0 and keep the query-type selection as it is.

The value should stay 100 for now, so behaviour does not change. Some comments still say "100" and probably need a reword. While in the shared code I also want to replace UInt32.Parse("31040") with a plain numeric comparison. A test should check that a v2 bulk request carries the constant's value as max repetitions and that v1 still sends 0.